On the high-scores screen, the screen's own icon is only remembered when the current level has an icon image. If the first level shown has no icon, Retire has nothing to restore. The original icon should be kept no matter what the first level has.

Right now m_originalIcon is captured from m_iconTexture.texture.resource only inside the branch where the level's iconImage resource is non-null. When the level has no icon, that branch is skipped and nothing is recorded. This holds even if this is the first level the screen sees. The comment says Retire puts the original back, so in that case it probably has nothing, or a stale value, to restore. The fix is to move the one-time capture ahead of the texture null check, so it runs on every pass.

Keeping the m_originalIcon == null guard matters. Once a level's texture has been put into instantiatedTexture, a later pass must not overwrite the saved value. I still need to check whether Retire uses texture.resource or instantiatedTexture, and whether anything resets m_originalIcon. A test should show a level with no icon as the first one, then call Retire and confirm the original icon is back. It should also cycle an iconed level and then an iconless one, and confirm the saved icon never changes.